Resuming storage with a wrong passphrase currently succeeds. The service reports itself unlocked, yet nothing written under the right key can be read: loads come back empty while listing still shows the entries. A user who mistypes the passphrase gets a session that looks open but is useless. Resume should refuse a wrong passphrase and stay locked, while the right passphrase should still resume and read the earlier data. Owners whose stored state predates this check should keep resuming as they do today.

Right now `TryResumeAsync` never contacts the server. It derives keys from the passphrase and the stored salt and iteration count, then marks itself unlocked. A wrong passphrase only shows up later, when `LoadDataAsync` fails to decrypt and returns null. The existing test `A_wrong_passphrase_on_resume_reads_nothing` records exactly this. I want resume to detect the mismatch locally, without a server round trip. My plan is to keep a hash of the derived auth key in the owner's stored state and compare against it on resume. A server call would defeat the point of resume working offline. Waiting for a decrypt failure is too late, because the service has already claimed to be unlocked.

The edge case is a state saved before the hash existed. It has nothing to compare against, so it has to resume unchecked as before. The server-side relogin refusal then remains the only guard. The expiry test currently just edits `StorageTokenExpiresAt` on the live state. Once the hash is stored, a wrong passphrase would be refused before the server path ever runs. So that test has to rebuild the state from owner id, salt, iterations, token and expiry only, leaving out the hash. Its assertions then still cover the server refusal path. I rename the first test to `A_wrong_passphrase_on_resume_is_refused`. It should pin down that a wrong passphrase returns false and leaves `IsUnlocked` false. It should also check that the right passphrase then resumes and loads the saved bytes.